After a round with the shaking water-and-crack anomaly, the camera can stay raised or lowered into the next round, so the view is off. The camera should be back at its normal height after every shaking anomaly, and the tests should check this for each one.

The existing test only checks the level 1, case 3 shaking round. The reset branch for the water-and-crack case (case 1 in ResetCondition, probably the level-0 set) hides water1, shrinks Crack, moves water2 back and clears timer2. It never touches the camera's Movement.heigh, so whatever offset the shake left is kept into the next round. I'll set camera_1's Movement.heigh back to 0 in that branch. That matches how the rest of the reset puts things to fixed values, and it doesn't depend on how far the shake had got when the round ended.

To cover this, I'll turn the test into a theory over (1, 3) and (0, 1). The level-0 draw enters in survival mode. I'm raising the run threshold from 60 to 80, probably so the shake in both cases has clearly moved the camera before the first assertion. The test should pin down two things: camera.position.y is nonzero during the shaking round, and it is back at its height after walking back and starting the next round.